The XML doc comments on ProductsIntent cite an external design document by section number, for example "Doc 09 §5.1 row 2", "Doc 09 §10.1" and "Doc 09 §5". A reader of the code can't follow those references, and they go stale whenever the document is renumbered. The comments should describe the behaviour in their own words, with no citations to outside design docs, so they stay meaningful to anyone reading the source. Nothing about behaviour should change.

The ProductsIntent record documents several members by pointing at numbered sections of a design document. Uncategorised says it is the no-shelf row "(Doc 09 §5.1 row 2)". ShowsHistory mentions "the Doc 09 §10.1 History section". OpensDistribution opens with "Doc 09 §10.1:". IsProductsPage talks about "its Doc 09 §5 sections". Page refers to "a Doc 09 §5 page", and InCategory ends with "(Doc 09 §5.1 drill-in)". Each of these comments already says what the member does in its own words. The citations add nothing a reader of the source can use, and they rot when the document moves.

I'll remove the citation fragments and keep the wording that carries meaning. Wherever a sentence began with the citation, I'll fix the grammar so it still reads cleanly. For example, OpensDistribution becomes "Open that product's detail and raise its distribution dialog…". I'm not rewriting the descriptions, because they're accurate as they stand: the shared import register, the flag-not-second-UID rationale, and the price-group workspace note all stay. The code itself, including the destination checks, the exception message and the constructors, stays exactly as it is.

The same kind of reference is probably in other summaries further up and down this file and in neighbouring intent types. I should search the project for "Doc 09" and similar document tags so the cleanup is consistent rather than partial. This is a comment-only edit, so no test needs to change. A build is enough to confirm the XML doc comments are still well formed.